On Map4 the parallax background ignores where the map places its layers. When the camera sits at its lowest, the far layer snaps to y = 0 instead of staying near its placed height, offset by its configured minimum. Separately, a sound played at a world position with a delay is cleaned up before it ever starts. Both should behave correctly and be covered by the duel test.

Today `EnvironmentManager` sets each layer's y to `(farMaxY - farMinY) * perHeight`, and the same for the other layers. That throws away the layer's placed height and its minimum, so at the lowest camera (`perHeight` of 0) every layer lands at 0. The y should start from the layer's original height plus its minimum and add the scaled range on top. The map probably records that original height before the first parallax update. In the Map4 duel test I set the prefab's far layer to y = 2 with a range of -1 to 1, then warm up. The camera should end at y = 0, and the far layer should sit at 1, its minimum below where it was placed. This pins both the offset and the sign of the minimum.

For audio, `AudioManager` attaches `AutoDestroyAudio` to a positional source as soon as the source is created. With a delay, the source is not playing yet, so it is probably destroyed before it starts. The component should stay disabled while a delay is pending and be enabled once `Play` runs. The test plays `acVictory` at `Vector3.one` with a 0.5 s delay and checks that it is alive and playing at 0.6 s. It then checks that the source is gone after one more second, matching how the earlier undelayed sound is cleaned up.